When importing EPANET options and report sections, any error that happens while writing parsed values onto the table row is silently dropped, so a bad import looks successful and leaves the data unchanged. Failures should be passed on to the caller so they can be noticed and handled.

Right now three of the `ImportSection` overrides in this namespace wrap their work in `catch (Exception)` blocks with empty bodies. One is the options import, which writes only onto the first row of the simulation table. Another is the report import, which leaves the row unchanged when the report table has no rows. The third is a similar override between those two. The doc comments even say errors are swallowed. The effect is that a parse or assignment failure vanishes: the row is left partly or wholly as it was, and nothing upstream can tell.

I'm adding a bare `throw;` to each catch rather than deleting the try/catch. That keeps the original stack trace intact, and it is the smallest change that leaves the structure in place if someone later wants logging there. I'm not wrapping the exception in a new type, because callers probably already handle ordinary exceptions from import. The doc comments on the options and report imports need updating to say failures are passed on. The empty-report-table case is still a no-op, not an error. Callers of `ImportSection` still need a check that they actually handle the exception. A test should feed a malformed options value and assert that the import throws, instead of returning quietly with the row untouched.